The sync services use misleading local names. In the sync-actions pull loop, the row version sent to the API is called `sinceDate`, though it is not a date, and the loop flag is just `response`. Sibling services have similar names, such as `maxId`, `servergData` and `customer` for product scores. These names should say what each value holds, so the loops are easier to read and maintain. Behaviour must not change.

Today `InternalGet` loops. Each pass it reads the local maximum via `GetMaxRowVersion()` and passes it to `SyncActions/GetSyncActions?rowVersion=`. It logs the count with the label "Revizyon", runs `ExecuteBeforeAction` when the list is non-empty, and repeats while `actions.Count > 0`. The value is a row version, but it is named `sinceDate`. The bool named `response` sits right next to `httpResponseMessage`, which invites confusion. I rename them to `maxRowVersion` and `hasActions`. `maxRowVersion` matches what the document-inbound service already uses and what I'm renaming `maxId` to in the other POS services, so the whole family reads the same way.

This is a pure rename. The URL, the log and message text, the exception path and the loop condition all stay identical. I keep the loop shape as it is, including re-reading `GetMaxRowVersion()` on every pass, because that is what makes the next request advance. I also leave the null-deserialization behaviour alone: a "null" body would still throw on `Count`. Changing that would be a behaviour change and belongs in separate work. No test should change outcome. Existing tests that check the request URL and the loop ending on an empty page should still pass unchanged. The rename touches only locals, so no callers need updating.